The table-name enum uses cryptic, inconsistent member names (SaleReturnAddinStockDetail, NtVocbMain, StCategory and so on), so nobody can tell which table a service talks to. Rename the members descriptively, keeping each service's cache key, table name and table ID pointing at the same table.

This sale-return add-in-stock detail service reads AllTablesNameEnum.SaleReturnAddinStockDetail in three places. CacheKey and GetTableName take its ToString(), and GetTableID takes its GetHashCode(), which for an enum is the underlying integer. Once the member becomes SaleReturnItems_AddinStock_Detail, these references stop compiling, so all three must follow. The internal CacheKey needs the most care. The main service clears this key when a voucher changes, and it reads the property rather than a literal, so it picks up the new string. The main service is being moved to SaleReturnItems_AddinStock_Main in the same pass.

I only rename the member and keep its numeric value. Renumbering would change GetTableID, and a comment in the stock item sizes service warns against exactly that. GetTableName's string does change, though. Anything that matches on the old text, such as SQL, stored table-name records or existing cache entries, still needs a look. A test should check that GetTableID is unchanged and that the main service's cache clear still hits the detail key.